The disc-info code that builds the free and used space strings uses names that say the wrong thing. The variables called freeKB and usedKB do not hold kilobytes. They hold a single tenths-of-a-megabyte digit. The flag called hasData is true when the disc is appendable or blank, which is roughly the opposite of "has data". These misleading names make the special-case zeroing of free space hard to reason about. Please rename them to say what they hold, with no change to the displayed output.

In this block, freeMB and usedMB are whole megabytes taken from disc.FreeKB and disc.UsedKB. The second figures take the leftover kilobytes, multiply by 10 and divide by 1024. The comment above already says the result runs from 0 to 9, so it is a tenths digit. Calling it freeKB or usedKB invites someone to treat it as a kilobyte count, for example by formatting it with more digits or doing arithmetic on it. The boolean is set when LogicalType has DataAppendable or Blank set. The comment calls that "can still take data", so hasData reads backwards in the condition `!GetDiscIsDLA(disc) && !hasData`.

I'll rename the two digits to freeTenths and usedTenths, and the flag to isAppendable. These names match both the existing comments and the arithmetic. I'm not changing the logic, the bit test, or the format arguments passed to GetPluginString("StrDiscMBNSectors"); only the identifiers move. Folding this into a helper that formats MB plus tenths would be tidier, but it goes beyond a naming fix.

These are locals inside the method, so no other code should reference them. I still want a quick search to confirm nothing else in the method uses the old names after this point. A test should pin down that FreeSpace and UsedSpace are unchanged. For 2560 KB the strings should show 2 and 5. A disc that is not DLA and neither appendable nor blank should still get zero free MB, tenths and sectors, while its used figures stay as reported.